The input-handling code in this file is harder to read than it needs to be. Array indexing is cluttered with casts that do nothing: integer literals and the text key are all wrapped in `(int)`, and a key name is cast to `String`. The per-key state-transition helper has a prefixed name that does not match the rest of the class. The event built for each active key sits in a variable called `Alpha`, which says nothing. I want this tidied so the logic is easier to follow and maintain. Key states, scroll pulses, key events and text entry must behave exactly as before.

Each frame, the update loop runs over all 256 entries of `In`. It derives a new `State` for each from its `RawState` through a private helper, currently `Input_NewState`. Every key whose state is not `IN_NONE` then becomes a `KeyEvent` with an empty name, the current `ModState`, and the key's name. Scroll input sets the `RawState` of entries `0x04` and `0x05` when `Amount` is above 100 or below -100, and a later pass clears them so they act as pulses. Text entry looks up `In[TextKey]` and sends backspace, tab, enter or a character to the focused GUI element, choosing `Character` or `ShiftCharacter` from the caps and shift flags. None of that logic is wrong. The problem is the noise around it.

The `(int)` casts on literals like `0x04` are pointless, because those are already `int`. The `(int)TextKey` casts can go only if `TextKey` is an integral type that converts implicitly to the index type. Since it is compared with `0` and used as an index, it is probably a `byte`, `ushort` or `int`. I still need to confirm that before dropping the cast: if it turned out to be an enum, removing the cast would not compile. The `(String)` cast on `In[i].Name` is redundant if `Name` is already a string. I should check the declaration of the `In` element type to be sure it is not an object or some other type that relies on the cast.

For the helper, I am renaming it to `NextState`. That matches what it returns: the state that follows the old one, given whether the key is down. The `Input_` prefix is redundant inside the input class. The method is private, so the loop here should be the only caller, though a quick search would confirm nothing else refers to it. The local `Alpha` becomes `Event`. I considered lighter touches, such as leaving the casts and adding comments. But the casts are what make the text-entry chain hard to scan, so removing them is the real fix. Pulling `In[TextKey]` into a local would shorten that chain further, but it reaches past a pure cleanup, so I am leaving the structure alone.

There are no intended behaviour changes, which makes the edge cases about preserving behaviour. Indexing must hit the same elements, so types have to convert identically without any narrowing. The scroll thresholds stay strict at 100 and -100, and the clearing of `0x04` and `0x05` stays where it is. The state-transition comment on the helper still describes pressed, held and released correctly, including the note that a press and release within one frame is never seen.

Existing tests are the safety net. They should pin the sequence of states a key produces across frames as `RawState` toggles. They should also check that a scroll above the threshold yields a single pulse that turns into an up state on the next update, and that generated events carry the right key name and modifier. For text entry, they should confirm that caps and shift select `Character` versus `ShiftCharacter` as before.